The IL2CPP field accessors in TimeBomb cast an IntPtr to void* and then to a typed pointer (byte*, bool*, IntPtr* and so on), which is a redundant intermediate step. These double casts clutter every accessor and make the field address arithmetic harder to read and review. They should read as one direct cast, matching the same cleanup across the other wrapper classes, with behaviour unchanged.

In TimeBomb, the setters for the zombie and anim reference fields compute the field address as the object pointer from Il2CppObjectBaseToPtrNotNull, plus the offset from il2cpp_field_get_offset. They pass that address to il2cpp_gc_wbarrier_set_field so the native collector sees the new reference. The address is built by casting intPtr to void* and then to byte*. C# already converts IntPtr straight to any pointer type, so the void* hop adds nothing. It goes through the same explicit conversion and ends at the same address. I drop it so the expression reads as a plain byte* cast plus the offset.

The write barrier call, the offset lookup and the null handling through Il2CppObjectBaseToPtr all stay exactly as they are. The same pattern shows up in ScaryPot, SwordLichen, SunHypno, NutPumpkin and probably more wrapper classes, including getters that dereference typed pointers. Those get the same treatment so the style is uniform. I keep each file's offset casts as they are: int, IntPtr, nint or (nint)(uint). Only the void* step goes. Nothing at runtime should change. A check that sets and reads back a reference field such as anim or zombie, including null, would pin that down.